If the player leaves an ambient zone and comes back before the loop has finished fading out, the old loop can be left behind and never destroyed. The returning loop can also start at whatever volume the interrupted fade had reached instead of from silence. Quick exit/re-enter should always finish removing the old sound and bring the new loop in smoothly from zero. Without that, sources pile up and audible pops occur at zone edges.

When the loop stops, the code stops any running fade and stores FadeOutAndDestroy in `_fadeCoroutine`. That coroutine clears `_loopSource` and `_activeEntry` right away, so a later RefreshLoop sees no loop and starts a fresh one. But `_loopAlpha` is only reset to 0 after the fade completes, and `_fadeCoroutine` is nulled at the very end. StartLoop probably stops whatever `_fadeCoroutine` holds before starting its fade-in, which needs a check. If so, a re-entry mid-fade kills the fade-out. The old source is then never stopped or destroyed, and the new fade-in reads a stale nonzero `_loopAlpha`. If the fade-out somehow survived instead, its final `_fadeCoroutine = null` would wipe the handle of the new fade-in.

The fix is to separate the fade-out from the tracked handle. I set `_fadeCoroutine` to null and start FadeOutAndDestroy untracked, so nothing cuts it short. It keeps its own `startAlpha` and its own local reference to the source, so it can reset `_loopAlpha` to 0 at once, and it no longer touches `_fadeCoroutine` at the end. Guarding the handle with an identity check would be the other option, but the old source would still need a guaranteed teardown, so I prefer the untracked coroutine. The field comment needs updating to match. The force-stop path also needs a look: it presumably cancels `_fadeCoroutine`, which will no longer reach a running fade-out. A test should leave and re-enter during a fade-out and check two things: the old source is destroyed once its fade ends, and the new loop ramps up from 0.